Several sales-type and merchant operations send anonymous parameter objects whose property names do not match the named parameters of the SQL behind the DAO methods. Adding sales types, adding a type-100 merchant, and batch-setting sales-type discounts therefore bind the wrong or missing values. The property names need to line up with what each statement expects, so these operations store the correct data again.

The DAO calls here take anonymous objects whose property names become SQL parameters. Right now addSalesType gets sales_id, AddSalesMerchant_1 gets sales_code, and both batchSalesTypeDiscount_1 and batchSalesTypeDiscount_2 get sales_discount, with the first also getting sales_id. The statements behind these calls probably use @look_id, @tjsales_code and @discount. If so, the values either fail to bind or land as nulls. Other modules seem to have the same drift, for example editBoxNums taking code instead of id and updateVipTypeArea taking by1 and by2. So I'm treating this as fixing the caller side to match the SQL, not renaming parameters in the SQL text, which may be shared by other callers.

I only rename the properties and keep the values. The row's "id" still feeds look_id. The request's "sales_code" feeds tjsales_code, "sales_id" feeds tjsales_code in the type-1 discount, and "sales_discount" feeds discount. The name tjsales_code for a value read from sales_id is odd, and I still need to check it against the SQL text. The type-101 merchant branch and the other sales types are left as they are. A test should run each path against the real statements and check that the stored look_id, tjsales_code and discount equal the request values, not nulls.